When a guild dungeon's scene info arrives and every stage in it is already passed, reading the reply throws. The stages are never recorded and the guild dungeon info event never fires, so the screen cannot show a fully cleared dungeon. A cleared dungeon should load like any other: each stage reads as passed, and the reply's result is raised to listeners.

In GuildDungeonItem, the alliance scene info handler builds mGuildDungeonInfo from the stage entries. It then always sets the current guild's CurrentGuildDungeonInfo to mGuildDungeonInfo[mBattleIndex-1]. Its own comment admits the problem: when no stage has progress, the battle index keeps its earlier value. At 0 the index becomes -1 and the call throws. This is the normal state of a dungeon whose stages are all passed, not a corrupt reply, so the handler has to cope with it. I only assign the current stage info when the local battleIndex is non-zero. Otherwise the existing value stays as it was, and the rest of the handler carries on to the chest IDs and raising the event. I do not try to clamp or default the index, because that would point the current stage at a stage that is not actually being fought.

The test calls the private OnRequestAllianceSceneInfo through the reflection helper. It uses dungeon 10001 with two stages, 1000101 and 1000102, each with nothing left, and an empty chest list. It listens for EID_GET_GUILD_DUNGEON_INFO and removes the listener in a finally block so other tests are not affected. It checks two things: the raised data is 0, the reply's result, and both stages have State 2, which means passed.